The gift panel and gift tag code for the QQ DaTing rewards use vague local names. The panel's refresh path calls its reward list just `list` in both branches, and the tag's common-gift update calls its loop bound just `num`. Readers have to trace each value back to see what it holds. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must not change: the same items are built, initialised and laid out exactly as now.

In QQDaTingGiftPanel, the refresh logic has two branches. In the first, it hides the grid's children, fetches the rewards with GetGiftList(nType), gets or activates one child per entry and calls QQDaTingGiftTag.Init on each. The second branch fetches the same list and walks the existing grid children, indexing into it by the child's position. Both branches name that list `list`, which says only that it is a collection. In QQDaTingGiftTag.UpdateCommonGiftList, the count from vData.RewardIDListLength is stored in `num` and used as the loop bound. Nothing is broken. The cost is readability.

I'll rename the panel's local to `giftList` in both branches and the count to `rewardIdCount`. Those names say what the values are: the gifts for the current tab, and how many reward IDs the data carries. I'm keeping the locals rather than inlining GetGiftList or RewardIDListLength at each use. Inlining would call GetGiftList on every loop pass and on each Init, and I don't know that it's cheap or free of side effects. Every reference sits inside its own block, the loop condition and the Init calls, so each rename stays local and nothing outside the file is affected. I'll check that `giftList` doesn't shadow a field or collide with another name in that method.

Behaviour has to stay identical. That includes the existing quirk in the second branch, which indexes `giftList[i]` by grid child count and not by list length, so it depends on the two matching. I'm not changing that here. A test only needs to confirm the panel still builds the same number of tags with the same data after switching tabs, and that the common reward grid still shows every reward ID and count.